Importing an STB model on a machine whose regional settings use a comma as the decimal separator gives wrong node coordinates or fails to parse them. The X, Y and Z values should be read the same way on every machine, whatever the system locale.

The node loop reads each xNodes entry's X, Y and Z attributes with a plain double.Parse, so it uses the current culture, and the comment says this matches the wall offsets. The file writes these values in XML with a period as the decimal point. Under a locale like German, "1234.5" does not throw a FormatException; the period is taken as a group separator and the value is scaled. That corrupts geometry without any error.

The fix is to pass CultureInfo.InvariantCulture for the three coordinates, add the System.Globalization using, and update the comment. The id is an integer, so it is less exposed and I leave it alone. The comment also means wall offsets are probably parsed with the current culture elsewhere. They still need a look, because fixing only nodes leaves the two inconsistent. A test should run the node parsing under a comma-decimal culture such as de-DE and check that a fractional coordinate comes back exactly.